The movement tutorial only notices the player moving right or up. Moving left or down leaves the movement and stealth tutorials unmarked as shown, and the movement prompt never exits, so the tutorial can stall for a player who happens to go the other way first. Movement in any direction should count.

In TutorialManager, three places check whether the player has moved: the shownMovement check, the shownStealth check (which also requires krat.isStealth), and the check that fires the "ExitMove" trigger while the animator is in the "TutMovement" state. Each one tests cInput.GetAxisRaw("Horizontal") > 0 or GetAxisRaw("Vertical") > 0. A raw axis is negative for left and down, so those directions never pass. The fix is to test each axis for being non-zero instead.

I'm keeping the same structure and only changing the comparison in all three places, so the three checks stay consistent. A dead-zone threshold on the absolute value is an option, but GetAxisRaw is probably already -1, 0 or 1 and the current code already treats any positive value as movement. A test should pin down that pressing only left or only down sets shownMovement, sets shownStealth when in stealth, and triggers ExitMove during TutMovement. No input should still change nothing.